This function's constructor still hands its base class a wrapped event-args object as the initial value. The read-only assigner base constructors are moving to plain initial values, so it no longer lines up. It should start with LedColourType.Unused as before.

Right now ArgbToLedColourTypeAssignerFunction builds its initial value by wrapping LedColourType.Unused through EnumValueEventArgs<LedColourType>.GetEnumValueEventArgs and passes that to the base. The read-only assigner constructors are being reworked to take plain values. ReadonlyStringAssignerFunction, for example, is now given initVal.TxtValue rather than the TextValueEventArgs itself. So this call should pass the bare enum value and let the base do any wrapping. I could keep an overload that still accepts the wrapped form. That would leave two ways to set the initial value and invite drift, so I'll go with the plain value everywhere.

The name, regularity, regular and index still come from ledColourTypeFunctionId unchanged. What needs a look is how the base now wraps the value. GetEnumValueEventArgs probably returns a shared instance. If the base builds a fresh one, any reference-equality checks or change detection on the first real value could behave differently. A test should pin down that a newly built function reports Unused as its current value, and that the first Unused event after that is handled as before.